ReceiptEntity and its neighbouring model classes carry fields that nothing stores or reads, such as a Notes property on receipts. They mislead callers into thinking the value is saved. The models should describe only what a receipt actually holds.

ReceiptEntity exposes a Notes string alongside the number, type, adjustment type, total, void flag, items and transactions. As far as I can tell, nothing writes it meaningfully or reads it back. Because the class is an EF entity, every public property is probably mapped by convention. If there is no matching column, queries such as GetReceiptById could fail, or the value could silently vanish. Removing the property is cleaner than adding an Ignore in OnModelCreating, which would keep a field that looks usable but never persists. I am also tidying the class summary onto one line.

Other models get the same pruning: Notes and UserId on AdjustmentReceipt, Workstation on several classes, and City/State/Zip on ReceiptItemReturnToEntity. Any remaining references to Notes still need a search and cleanup. A test should load a receipt with items, inputs and transactions through GetReceiptById and check that it round-trips cleanly against the real schema.